The toolbar's "Finish" button raises an event named SelectedExChange. That name says nothing about what the event means, so it is hard to follow where a click on Finish goes. Handlers elsewhere have similarly misleading names. The event should be named for the click it reports, so the capture tool stays readable and maintainable.

Right now the draw-tools toolbar wires its Finish button to raise SelectedExChange. The capture form subscribes OnIdleUpdate to it, and that handler's own comment says it saves the selection and then ends the process. Neither name describes that. The neighbouring events already follow a clear pattern: ExitClick, SaveClick and UndoClick. So I am renaming the event to FinishClick to match, and not just adding a comment, because subscribers should be able to read their intent from the name. The toolbar's behaviour stays the same: the Finish button still invokes the event with the toolbar as sender.

Since the event is public, every subscriber must move to the new name. The form's wiring becomes drawTools.FinishClick pointing to a handler renamed OnFinishClick. While I'm there, I'm also renaming other handlers and helpers to say what they do: OnUndoClick, OnExitClick, OnTextBoxLeave, HideToolbar and HideColorSelector. No logic changes. A build should confirm that no reference to SelectedExChange remains. A quick check should show that pressing Finish still reaches the save-and-exit handler.